The constructor of the service wrapper and the COM-visible Set_Appserver method take parameters named valueA and valueB. These names say nothing about what they hold: the server address and the service name. Callers have to read the doc comment to tell them apart. The names should say what each parameter is, so the two strings are not swapped by mistake.

Today ServiceWrapper takes valueA and valueB and joins them into "net.tcp://" + valueA + "/" + valueB. Only the doc comment says that the first is host:port and the second is the service name. The same opaque pair shows up in IKNmPsadi.Set_Appserver, in its implementation, and in the cached fields g_valueA and g_valueB. The reconnect path replays those fields. I want names that carry the meaning. I'll use pStServidor and pStServicio, which follow the p-prefix style already used in this code (p_anterior, p_txtError), and rename the fields to g_StServidor and g_StServicio.

This is a pure rename and the behaviour does not change. The URL is still built the same way, and the old channel is still aborted. One thing to check is that Set_Appserver is ComVisible. Renaming parameters leaves the COM signature intact, but any C# caller that passes these arguments by name would break. Other callers still need a look for that. I'll also update the doc comment on the wrapper so it uses the new names.